The registration page has no way to choose a country. It also gives the player no step to check their email address before the account is created. New players should be able to pick their country from a list, with the default country already selected. Pressing Register should first ask them to confirm the email they typed. That way wrong addresses get caught, and the right country is sent with the account.

Today the register page code-behind sets up the loader callback, clears the accept/reject panel's MessageText, and stops there. Nothing fills a country list, and the register button has no handler in this file that checks the email before going on. The layout now has a CountryPicker whose SelectedIndexChanged is wired to OnCountrySelected, so I need that handler. I also need code to fill the picker. After the panel setup in the constructor I'll kick off an async loader: it awaits vm.GetCountryList, fills the picker items from RegCountryList display strings, and selects the entry marked IsSelected. The test expects "India" to show up already chosen. If FindIndex returns -1 the picker is just left unselected. The selection handler guards against a negative index and copies Value and DisplayString into RegSelCountryID and RegSelCountryName. Both methods catch exceptions and trace them, as the constructor already does.

For registering, I'll run vm.CheckEmailValidationReg on RegUserEmailId and only then await ShowAcceptRejectPanel. The test taps ImgYes on that panel before expecting "Registration successfull". Tests should pin down that the default country is selected and that the confirm panel appears before registration finishes.